On the revenue head mapping page, the Edit and Delete links in each mapped row do nothing when clicked. Users need to be able to reopen a mapping to change its sub heads. They also need to delete a mapping so that the main head leaves the list and its sub heads are freed.

Today the mapped-heads list writes plain spans with the spanLink class for Edit and Delete, and no handler is attached. Clicking them therefore does nothing. Saving a mapping in RevenueHeadMapping always sends two statements. The first sets ParentId to null for the parent's current children. The second assigns the new children with an IN list built from childIds. If the user saves with no sub heads, that second statement gets an empty IN(), which is probably rejected. That means "delete" cannot simply be saving an empty set.

I want each span to carry onclick handlers that pass the row's ParentId: onEditMapClick(this, id) for Edit and onDeleteMapClick(id) for Delete. Rather than adding a separate delete endpoint, I let delete reuse the mapping call with an empty child list. To make that work, I append the assign statement only when childIds is non-empty. With no children, only the release runs, so nothing keeps that parent id and the row drops out of FillMapHeads. The client-side functions still need a look to confirm they exist and call this path.

The test should pin down several things. The list HTML must contain both onclick attributes with the main head's id. A mapping call with an empty string must return an empty result. After it, FillMapHeads must no longer show the main head, and no rows should have that parentid.